Two problems show up in the exam services. First, when an exam's analytes are loaded, the data about a numeric analyte's conversion unit, its compute formula, complex computes and LOINC code is missing. This happens for the analyte itself and for analytes it references, so callers get empty values for the converted unit name and the formula. Second, when work-order exams are grouped into profile captures, every capture lists all captured exams rather than just its own. Both should return complete and correctly scoped data.

The analyte query near the top eagerly loads AnalyteNumber with its Unit and ranges, InfoAnalyte, and the AnalyteReference graph. It never loads AnalyteNumber.UnitTo, AnalyteNumber.AnalyteCompute, ComplexAnalyteCompute or Loinc, at either level. Any mapping that reads those navigations gets null, so a view field like name_unit_to or compute comes out empty even when id_unit_to is set. The fix is to add matching Include/ThenInclude chains beside the existing ones. They need to exist both on the root analyte and under AnalyteReference, because the references are mapped the same way. I would rather do this than rely on lazy loading or separate lookups, because the query already uses explicit includes for everything else. One caveat is that it widens a query that already has several collection paths. If that becomes expensive, split queries may be worth a look.

In the profile capture loop, each ProfileCapture is built with exams set to the whole examCaptures list. So every profile shows all exams of the work order. The capture should keep only the entries whose id_exam matches the current workOrderExam.id_exam, filtered and turned into a list. Edge case: when nothing matches, the list is empty, not the full set.

A test should give a numeric analyte a conversion unit and check that GetAnalytes returns the composed unit name, such as "miligramos (mg)", along with the compute formula. It should also check a work order with two profile exams and assert that each capture holds only its own exams.